When a keyboard shortcut file has an entry with a wrongly typed Description, Location, IsUnlisted or Localisation value, the whole load fails instead of just that entry being skipped. An entry with an empty "Keys" array also throws out of the load. A single malformed entry should be dropped and reported alongside the other per-entry problems, while the remaining valid shortcuts still load. One bad value in a hand-edited file should not lose every shortcut.

In the per-entry loop, the optional properties Description, Location, IsUnlisted and Localisation are read through the GetOptional*Property helpers with no try around them. The existing comment says so outright: a wrongly typed value throws out of the whole load. Elsewhere the loop already uses a pattern of catching, adding the exception to the `exceptions` list and continuing. I want these four reads to follow that pattern. Separately, ConvertJsonStringToKeyPress calls `keyStrings.First()`, which throws on an empty array.

For the property reads, I declare the four locals before a single try block, assign them inside it, and on any exception record it in `exceptions` and `continue`. That matches how other failures in the loop are handled, and it keeps later code unchanged because the variables are definitely assigned when control reaches it. I am choosing one block for all four rather than one try per property. There is no partial-entry fallback to preserve, so any bad field should reject the entry. I also update the comment so it stops describing the old behaviour. For the key press, switching to FirstOrDefault passes null into ConvertKeyJsonToKey. I should check that this path yields no value instead of throwing. If it does, the existing `!keyConversionResult.HasValue` branch drops the key press, and I update that comment too.

Tests should cover three things. First, an entry with a non-string Description or a non-bool IsUnlisted is skipped, an exception is recorded, and sibling entries still load. Second, Location given as a wrongly typed value behaves the same way. Third, an empty "Keys" array no longer throws and the key press is simply dropped.